In the background map animation of MapAsBackground, a local list holds candidate destination regions for a decorative missile, but its name says nothing about its purpose. It should be renamed to describe what it holds. This is part of a wider cleanup of vague local names, with no change in behaviour.

The code picks a random source region, idxFrom. It then scans every region and collects the indices whose pin lies more than 300 units away horizontally. If any were found, it picks one at random as idxTo and launches an invisible-turns missile between the two regions. The list that holds those indices is called lst, which forces the reader to work out what it holds from the loop. Calling it targets says directly that these are candidate destinations for the missile.

This is a pure rename inside one method. The distance check, the random picks, the empty-list guard and the missile setup all stay exactly as they are. It matches the other renames in this cleanup, such as deta to data, num to index and toremove to cross. Nothing outside the method refers to this local, so no other code has to change. A test adds little here beyond confirming that the code compiles and the background still launches missiles.